Going back or forward in the record navigation history fails if the open record never appears in the history: the code assumes at least one matching entry and errors instead. Both directions should report that there is nowhere to go, as they already do elsewhere.

In both the back and forward paths I collect into tempList every key in NavigationHistory whose value equals Globals.OpenRecord.RecordID. The old comment admits that a later First() call needs at least one entry. If the open record was never added to the history, or its entries were dropped, that list is empty and the lookup throws rather than giving a clean result. Each method already returns -1 early for other "nothing to do" cases, so -1 is the natural signal here too.

I'm adding an empty-list check right after tempList is built in both methods, returning -1, and updating the back path's comment to match. I prefer this to switching to FirstOrDefault, because a default TimeSpan would silently produce a wrong index. The forward path probably has the same dependency on a non-empty list. A test should open a record absent from NavigationHistory and assert both directions return -1 without throwing.